The events list screen misbehaves in several everyday situations. On phones whose locale uses a comma as the decimal separator, searches send malformed latitude and longitude, so nearby filtering breaks. Choosing "AROUND ME" when no location fix exists keeps showing whatever events were loaded before instead of showing none. Location is not picked up again when the user returns to the screen. Updating the filter icon can crash if the options menu has not been created yet. The wanted outcome is a screen that behaves correctly regardless of locale, location availability, or menu timing.

When the search filter is built and CurrentLocation.myLocation is set, the code writes the "lat" and "long" entries of filterDict using a plain ToString() on the doubles. That uses the current culture, so on a German or Dutch device the backend gets something like "52,37" and probably can't parse it. I'll format both with CultureInfo.InvariantCulture and import System.Globalization. Both the add branch and the overwrite branch need it, or the bug comes back the second time the filter runs.

In the "AROUND ME" case, the code only assigns Events.eventsList when there is a location. With no fix, the list keeps its previous contents, which is stale data from a different category. I'll set it to null in the else branch. Whatever renders the list still needs a look to make sure it handles null and doesn't assume a non-empty list. For location itself, OnResume does not restart the location manager, so after a pause the screen may never get a fresh fix. I'll call InitializeLocationManager at the start of OnResume. That function needs checking to confirm that calling it more than once doesn't register duplicate listeners.

The filter icon update calls filter.SetIcon on both branches of the FilterActivity.filterDict.Count check. filter is probably the menu item captured in OnCreateOptionsMenu, so it can still be null if this code runs before the menu exists. The null-conditional skips the update instead of crashing. That seems fine because the menu setup should choose the correct icon when it is created, though I should confirm that. Tests should pin down three things: a device culture with comma decimals still produces dot-formatted coordinates in filterDict, AROUND ME with no location leaves Events.eventsList null, and the icon refresh before menu creation doesn't throw.